The multi-object property dialog is hard to read and review. Its picture-clear, picture-load and font handlers, its single-property write path and its common-row merge for several selected objects use names like flag, flag2, list, list2, list3, property2, item2 and numbered container variables. A reader cannot tell a failure marker from a first-pass marker, or which list holds the shared rows. I want these locals given names that say what they hold, and the comments that mention them kept in step. Nothing the user sees may change, so any later fix here starts from code people can follow.

The dialog has several branches that do almost the same thing. The clear-picture, load-picture and font cases each read the first selected container from axObjectPropertys, return if it is null, then loop over selectedIndexs. Each pass fetches the property by attrItem.Caption, applies the change and calls SetProperty. The picture branches track whether any object failed in a bool named flag or flag2 and show IDS_ATTRIBUTE_PICTURE_ERROR once at the end. The write path uses another flag to remember that the caption is the name caption, so the shape combo entry can be retitled afterwards. The merge routine uses flag to mark the first object, list for the rows that survive, list2 for rows to drop, and list3 for the current object's rows.

The trouble is that the same name means different things a few lines apart, and numeric suffixes only mark which copy came second. Inside one method, flag is a failure marker in one case and a name-caption marker in another. In the merge routine, item, item2, item3 and item4 are three different roles. A comment already has to explain that "flag2 stays false" for the name and MouseIcon rows, which shows the names do not carry the meaning on their own.

So I will rename by role and keep the logic exactly as it is. In the action branches that gives firstContainer, container and applyFailed. In the write path it gives isNameCaption, plus number, result and boolValue where the float and bool cases had suffixed names. In the merge routine it gives isFirstObject, commonItems, missingItems, objectItems, matched, otherItem, otherUserData and missingItem. Where the suffix only avoided a clash with a variable in another case block, I can drop it. Those locals sit inside separate braced blocks, or inside the later loop body, so the plain name does not collide. I considered pulling the three near-identical apply loops into one helper. That would mean deciding how the font branch's per-object warning fits with the picture branches' single error, which is a behavior question, so it does not belong in a pure rename.

Renaming makes one thing plainer. Inside each loop the null guard tests firstContainer, not the container just fetched, and the merge checks item != null only after item has already been used. I am not changing either here. They deserve their own look, because a fix would change what happens when an entry in axObjectPropertys is null, and that should not hide inside a rename.

Two comments name the old locals: the one about the name and MouseIcon rows, and the one about list2 never being cleared between objects. Both must be updated to the new names, or they will point at nothing. The rest of the file should be searched for any leftover flag or list references tied to these blocks. Some nearby files have similar numbered locals, and they may get the same treatment, but each stands alone.

Because behavior must not move, tests should pin down current results. With several objects selected, a caption missing from any object drops out of the grid. Name and MouseIcon rows drop whenever more than one object is selected. Differing values or data types set IsDontCare. A failed ApplyPicture or SetProperty on any object shows the picture error once. Editing the name caption retitles the selected combo entry. The same inputs should give the same grid rows and messages before and after.